The CorelDRAW interop code passes bare magic numbers for the document unit, the export image type and the export range. Examples are setting Unit to 1, ImageType to 4, and a 2 as the ExportEx range argument. Readers have to guess what each number means. The calls should use the named CorelDRAW constants, and behaviour should not change.

This file exports a set of shapes by id to a PNG preview. It saves doc.Unit, forces it to 1, sets opts.ImageType = 4, and calls doc.ExportEx with cdrPNG and a literal 2 as the range. The same literals recur across the sibling files: layout placement, logo placement, shape export and template reading. In some of them the meaning lives only in comments such as "cdrRGBColorImage" or "Unit 1 is taken here as inches". The cdrPNG constant is already named, so the fix is to do the same for the others. Unit 1 becomes cdrInch, ImageType 4 becomes cdrRGB, and the range 2 becomes cdrSelection. I do this everywhere these values appear, not just here, so the codebase reads consistently.

The names must resolve to exactly 1, 4 and 2. I need to check where cdrPNG is defined and add or confirm cdrInch, cdrRGB and cdrSelection alongside it with those values. Otherwise the export or unit math changes silently. The pixel sizing depends on inches, so a wrong cdrInch would scale every preview wrongly. A test should assert the constant values and that the exported preview's pixel dimensions stay the same.